A line or polygon feature made of several parts comes out of the Cadcorp background export as more than one drawing entity. Each feature should come out as one polyline with its parts joined, so an exported road or parcel stays a single object in the drawing.

The export loop in CadcorpBkgrnd keeps a `first` flag to tell the first part of a feature from the later ones. Later parts are meant to be merged into the first part's polyline: their vertices are appended, followed by a vertex that closes back. But nothing in the first-part branch clears `first`. So, probably, every part runs down the first-part path and starts its own polyline. The fix is to set `first = False` at the end of that branch. That is cheaper than reworking the loop, because the merge branch already exists and only needs to be reached.

A test should check the entity count for one multi-part road and one multi-part parcel, the road's vertex order, and that the parcel stays closed. It should also cover a first part rejected by `TestPolylineMiddlePoint`: the later parts of that feature must not turn up as a separate entity. The sample Program's comment should say the road comes whole, as one polyline.